The start test runs the program's real start in a temp projects folder with a fixed name, and never deletes it. The settings it saves stay behind, still pointing at that folder, and the next test inherits them. If a message box or other dialog pops up during the start or the toolbar click, the test does not notice. The same setup code is also copied into the format tests.

Each run should get a fresh folder. The install should be undone and the folder removed afterwards. Any dialog that opens should fail the test. The start setup should live in one shared place.

Right now the start test builds its install by hand. It resets `MySettings`, marks the projects folder as custom, points it at `MCQuizStartTest` under the temp path, and writes the current `ProgramVersion` to the registry settings. It then calls `Startup.PrepareProgram`. The format tests repeat these steps almost word for word. Their `Dispose` then undoes the settings one by one. The start test has no such undo, so its folder and settings leak into later runs. It also keeps a private reflection helper that raises `OnButtonClick` on `tlbBaseForm`.

I want the start of an existing install and its undo to be one shared pair of helpers, used by both test classes, so they can't drift apart. The shared setup module already carries the projects folder, the option reset and the dialog watcher that the editing tests now use. The start test should use the same pieces. It should also share the toolbar click helper, called with the main window and the button, instead of owning a copy. Reusing `CleanUp` whole doesn't quite fit here. The test body already sits in a Try/Finally that hides `Main` and `Reminder`, so I put the teardown in that Finally.

The order matters. The dialog watcher has to stop before the install is forgotten and the folder deleted. Otherwise its timer might close or count something during teardown. The folder name gets a GUID suffix, so parallel or repeated runs never collide and a leftover folder from a crashed run can't affect a new one. My `Directory.Delete` here isn't wrapped like the one in `CleanUp`. A locked file would throw out of the Finally, and I should keep an eye on that.

The check that no dialog appeared goes after the Try/Finally, not inside it. A failing assertion in the body then isn't masked by a second failure. The test should still pin down the following:
- the projects and temp folder paths after the start;
- the unregistered state;
- the second question after the toolbar's next button;
- that `Dialogs.Seen` is empty, because an unexpected dialog means the start or the click hit an error path.